When the longest configured code has several characters, a multi-character code at the very start of the input is never recognised. With a maximum length of 2 and "XB" configured, "XB" should pass at 'B', but today it does not. Valid codes at the start must be accepted.

In the per-character loop, a character that is not in _codes sets isContain to false. The code then builds a window of _maxLengthCode characters ending at that index and records it, but only when i - _maxLengthCode >= 0. A window of that length ending at i needs only _maxLengthCode - 1 characters before it, so the guard is off by one. The earliest full window, the one starting at index 0, is always skipped. With length 2, 'B' at index 1 fails the guard, so "XB" is never checked, even though the comment next to the guard says it should pass. Changing the bound to i - _maxLengthCode + 1 >= 0 fixes this. I keep the rest of the logic and only correct the bound and the comment wording.

I need to make sure the inner loop, which reads back j = 1 to _maxLengthCode - 1, never goes below index 0 at the new lowest i. At i = _maxLengthCode - 1 the deepest read is index 0, so it stays in range. When _maxLengthCode is 1, index 0 now qualifies and the inner loop does not run. Tests should cover: "XB" passing with max length 2; a longest-length code at the very start; a failing character with too few characters before it still giving false; and max length 1 at index 0.